Whenever the lobby scene is set up again, for example after going back to the lobby, the shop and accessory prefabs are changed a second time. Loaded prefabs stay loaded, so the changes pile up. The accessory item's button gets one more click listener each time, so a single click runs its handler several times. The localised texts, the free character popup's tutorial step and the random offer's remain-time text are also reprocessed. These prefab adjustments should happen exactly once per session, no matter how often the lobby is rebuilt.

Right now the lobby setup in `Scenes` mixes two kinds of work. Some of it wires up the scene canvas, which is new every time. The rest changes prefabs obtained with `Resources.Load`. `KeyText` runs on the purchase popups' item names, the offer item's name and the special offer's reward info. `SkillTexts` runs on the purchase-char and free-character popups. The offer item's `vTextRemainTime` is reparented under a `LobbyPart` called "RemainTime". The free character popup's `TutorialUIControl` gets its tutorial ID and the `TutorialPhase` prefab is placed under its `phaseRoot`. `AccItem`'s button gets `OnClickAccItem` as a listener. All of this runs on every call.

Those prefab objects are the same instances on every load, so each pass lands on top of the previous one. The clearest damage is `onClick.AddListener`: after N lobby builds the accessory item calls its handler N times. `KeyText` and `SkillTexts` are probably not meant to run twice on the same text either. The remain-time nesting probably also grows, since each pass reparents the text under whatever "RemainTime" part it gets that time.

I'll move all the prefab work into a separate method that the lobby setup calls, and make it return early when it has already run. I need a cheap marker that tells me the work is done. One option is a static bool, but it lives separately from the prefabs and could disagree with them. I'd rather check the prefabs' actual state: if the `TutorialPhase` transform is already parented under the free popup's `phaseRoot`, the setup has happened, because nothing else does that. So the method first loads the free popup, its tutorial control and the phase, and checks that. Only then does it set the ID, clear `camDestination` and reparent. Doing the reparent early means the marker is set before the rest of the work. The downside is that an exception partway through would leave the remaining steps undone on later calls. I accept that, because an exception there is a broken build and not a normal path.

For the remain-time panel I'll stop going through `LobbyPart` on the offer item. Instead I'll load a dedicated "Prefabs0/Shop/ShopOfferRemainTime" GameObject, parent it under the offer item, and move `vTextRemainTime` into it. That needs a resource at that path, and I need to check that it exists and is laid out the way the offer item's remain-time area expects. The accessory item's listener also moves into the guarded method, so the `AccItem` load and `AddListener` come out of the middle of the accessory-panel wiring. Everything that touches the live canvas stays where it is and still runs every time, including `vHorizontalScrollSnap`, the gacha and craft panels, the character select accessory panel and the treasure box.

A test should run the lobby setup twice and then check several things. Clicking the `AccItem` button should call `OnClickAccItem` only once. The offer item's remain-time text should sit exactly one level below the offer item, inside the panel. The `TutorialPhase` should be parented once under `phaseRoot`. The texts should show the effects of `KeyText` and `SkillTexts` only once. A single run should still leave the scene-side wiring exactly as before.